In the enemy trail script, the field holding the transform the trail follows is named `guy`. That name is vague, and it reads as though it refers to the player rather than the enemy the script is attached to. It should carry a name that says it is the enemy, so the trail code is easier to read and maintain. Behaviour must not change.

EnemyTrailSelf keeps a private Transform called `guy`. In Start it sets `guy` to this.gameObject.transform, under a comment saying the trail follows this object. `guy.position` is read in two places: in initLine, where the buffer is seeded with maxPoints points at the object's x and y plus yStep, and in the else branch further down, where a fresh point is added to the buffer. The name says nothing about what it refers to, and in a script about enemies it could easily be mistaken for the player.

I'm renaming it to `enemy` and updating all three uses. Nothing else changes. The field is private and undecorated, so Unity doesn't serialize it, no inspector values are lost, and no other file can reference it. Inside this file I should search for any leftover `guy` so it still compiles. There is no logic to test. A quick play check that enemy trails still spawn and follow their owner is enough.